The product-panel close handler in the all-product controller is named `Return`, which says nothing about what it does and reads like a keyword. Readers tracing the close event struggle to follow it. It needs a name that describes handling the chosen product item, with behaviour unchanged.

Today `OnEnable` registers `Return` with `EventManager.Instance` for `EventKey.OnProductPanelClose`. Per its summary, the handler treats a null argument as "nothing picked" and assigns the current selection back unchanged. Otherwise it expects a `ProductItem`. It also sets `ProductsController.Instance.execute` to true. The name `Return` hides all of that. It is easy to mistake for a control-flow word, and it does not show the method reacts to a product selection. I want the handler to read as a selection callback. So I am renaming it to match the project's `On...` event-handler convention rather than adding a wrapper or keeping both names.

This is a pure rename. The signature stays `(object obj)` and the body is untouched. The registration in `OnEnable` has to point at the new name. Any other reference to `Return` still needs a look, because a leftover reference would fail to compile or silently not match. That includes an unregister in `OnDisable` and code in other parts of this partial class. Unregistering has to use the same method as registering, or the listener leaks across enable/disable cycles.

A test should pin down two things. Raising `OnProductPanelClose` with null and with a `ProductItem` must behave as before. After disabling, the event must no longer reach the controller.